When GetLicense handles an unexpected license status, it hides the waiting dialog, shows the system error message, and then always shows the waiting dialog again. That happens even if no waiting dialog was open before. The dialog should come back only if it was visible before the error.

In GetLicense, the branch that handles an unrecognized license status calls ShowWaitingDialog(false), shows the SystemErrorMessage box, and then unconditionally calls ShowWaitingDialog(true). GetLicense is probably reached from more than one flow, and some of those likely never opened the waiting dialog. In those flows the error path leaves a spinner on screen with nothing to close it. The problem is that the code assumes a visible dialog instead of checking for one.

My fix is to read _waitingDialog.IsVisible at the top of GetLicense and pass that saved value to the final ShowWaitingDialog call. Capturing the state inside the branch would be too late, because by then the dialog has already been hidden. Other callers that use the same hide-and-reshow pattern probably need the same treatment and should be checked. A test should cover both starting states, dialog visible and dialog hidden, and confirm the dialog ends in the same state it began in after the error branch runs.